Every time the mail icon, or an icon passed in, is turned into an image, a new ImageList is created and then left alive. Nothing ever releases it. Over long sync sessions these leftover lists hold on to window and graphics resources. The conversion should release its temporary list as soon as it has finished.

The two icon helpers follow the same pattern. One starts from Properties.Resources.mail and the other from the passed inIcon. Each creates a System.Windows.Forms.ImageList, adds the icon, and hands Images[0] to ConvertImage.Convert. The ImageList is disposable, and neither helper ever disposes it. So each call leaves an undisposed list behind until the finalizer runs, which is probably what wastes handles over repeated calls. The fix I want is to wrap each ImageList in a using block around the add and the convert. That way it is disposed on the normal path, and also when Convert throws into the existing catch.

The converted result must not depend on the list still being alive. I need to check that ConvertImage.Convert copies the pixels rather than keeping a reference to the Image it receives. I could hoist one shared static ImageList instead, but that changes lifetime and sharing. Scoped disposal keeps behaviour otherwise identical. A useful test calls both helpers repeatedly and checks that each still returns a usable image.